The attribute that holds a linked document entity no longer fits the reworked attribute base class. The enum is still referenced through the Cache prefix, and it keeps its own null flag. It should build against the new base and behave like the other attributes, so the document entities and their tests compile and run.

Right now IDocumentLinkedEntityAttribute passes Cache.InformationDomainEnum.INFODOM_CURRENT_DATA to its base. Its Value setter stores currentValue and then clears a local isNull field, and ToString checks that same field. The base attribute class has been reworked. The enum is now reached as InformationDomainEnum without the Cache prefix, the base probably owns the null state through IsNull and a SetValue method, and it expects subclasses to supply DefaultValue and Parse. Other entities, such as the orphaned document's StringAttribute and BoolAttribute fields, are already moving to the unprefixed enum.

So I keep currentValue, since the getter and the change checks still use it, and I route the setter through SetValue(value) so the base keeps the null tracking. ToString then reads IsNull. I still need to check whether SetValue marks a null entity as null. An entity has no default and no text form, so DefaultValue and Parse both return null. A test should show that a newly built attribute holding an entity reports no change and that its ToString is empty when the value is null.